When a product code typed in the start-with search box resolves to a warehouse (anbar) and product id pair, but no product-in-warehouse record exists for that pair, the list throws a null reference exception and the lookup fails. This happens in several branches of the same search logic. A code with no matching warehouse record should be treated the same as a code that isn't found. The user should get the normal "nothing found" result instead of a crash. When a record does exist, it should still show the code exactly as typed.

In each branch of the code lookup, once a product code entry is found, the code calls m_Product_AnbarDA.GetByAnbarIdProductId with the entry's AnbarId and ProductId. It then writes textBox_StartWith.Text into myProductAnbar_Data.TheProduct.ProductCode straight away. One of the comments already notes that this result is dereferenced without a null check. If the data layer returns null, for example when the code table points at a product that has no row in that warehouse, the assignment throws. The same pattern appears in four places.

The simplest fix that fits the existing flow is to guard the assignment with a null check in every branch. The else branches already set myProductAnbar_Data to null when no code entry is found. So letting it stay null when the warehouse lookup comes back empty feeds the downstream code a state it presumably already handles. I still need to confirm that the code after these blocks treats null as "not found" and doesn't dereference it unconditionally. I'm not pulling the four copies into one helper here, because I want to keep the change narrow. I'll also update the stale comment so it no longer describes the missing check.

A related edge case is a non-null record whose TheProduct is null. That would still throw, and I'm not handling it now. It probably deserves a look at how GetByAnbarIdProductId builds the object. A test should cover a typed code whose code entry exists but has no warehouse record, in each search branch, and check that no exception is thrown and the result is null. A second test should cover the normal case and check that ProductCode equals the typed text.